In the TCP text-type write handler, the status message is built with a doubled self-assignment (`str_value = str_value = ...`). It works but reads like a typo and confuses anyone maintaining the code. The statement should be a single clean assignment with identical behaviour.

When `comm_wait_cmd` equals `MyCommWaitCmd.CMD_WRITE_TXT_TYPE`, the handler builds a status string. It joins language string 153 for the current `language_mode`, then the frame number, then string 156. It passes the result to `class_eth_state.SetIpState` and then fills `tcp_send_buf`. The assignment is written as `str_value = str_value = ...`. That compiles, and the extra assignment is a no-op, so the only cost is readability. A reader may wonder whether a second variable was meant there. I am removing the duplicate target and leaving the string parts and the `SetIpState` call as they are. This belongs with the same cleanup in other files, where confusing local names are being renamed or inlined.

The resulting value does not change, so there is no behavioural edge case to consider. I don't see a need for a new test. It is enough to check that the status text for a given frame number in each language matches what it was before.